During a touch drag with snapping disabled, the next drag movement flips the input mode back into normal dragging, so snapping comes back mid-gesture. Snapping should stay off for the rest of the drag, until the finger is released.

In the touch transition setup, a drag event in snappingDisabledState calls UpdateDrag and then moves the machine to draggingState. So the first move after snapping is switched off drops the machine out of the disabled state. From then on the gesture behaves like a normal drag, probably with snapping back on. The mouse side likely handles this differently, but that still needs a look. The fix is to make the drag transition a self-loop on snappingDisabledState, calling the same UpdateDrag handler. The release transition back to Machine.StartState with FinishDrag stays as it is.

I don't want to add a new state or special-case UpdateDrag; a self-transition is the simplest expression of "stay disabled while dragging." I should check that nothing else relied on re-entering draggingState, such as entry handlers that re-enable snapping. A test should cover the sequence disable snapping, drag, drag again, and assert the machine is still in snappingDisabledState. It should then release and assert the machine is back at the start state.